The helper that returns the output-channel config at a given index in a vector has a meaningless short name, lpo. The same goes for the helper that computes a channel address from a module and a slot, which is called ovq. Call sites in the loads tree and across many forms are hard to read as a result. I want both helpers to have descriptive names, with behaviour unchanged.

Right now this file's loads tree builder calls Module1.lpo twice, with m_DCCircuitConfigs and an index. The first call reads each entry's name into a leaf. The second gets the tZoneOutputChannelConfig back for each leaf's Tag so it can read outputNumber and the dipswitch byte. The name says nothing about what comes back. Sibling forms use the same helper on &Module1.coo->m_OutputChannels, and ovq shows up in the wiper and HVAC code to build addresses. I'm renaming the helpers to OutputChannelAt and ChannelAddress.

This is a pure rename, so I'm keeping the signatures, argument order, casts and the (uint)(int)leaf.Tag unboxing exactly as they are. The definitions in Module1 change too, and I have to catch every caller, including forms I'm not editing by hand. Otherwise the build breaks. I'll do a project-wide search for both old names afterward to confirm none are left. Nothing behavioural should need a test beyond a clean build. The loads tree should still show the same names and the same sort order.